The watermelon mortar sometimes throws melons into rows that do not exist. Its spread is meant to hit the target's row and the rows beside it, but next to the top or bottom edge a melon can land in row 0 or one row past the last row. Melons should stay inside rows 1 to the maximum row count.

In the part of `AI_西瓜迫击炮ai` that builds each melon, `num2` is the row offset, either -1, 0 or 1. It should drop to 0 when the neighbouring row would fall off the board. Both branches get this wrong. With no target, the -1 case tests `判断_行 + 1 < 1` and the +1 case tests `判断_行 - 1 > 最大行数`. Each looks at the wrong side of the row, so neither condition ever fires on a real row. With a target, the row arithmetic is right, but the checks are attached to the wrong offsets: -1 is compared against the top bound and +1 against row 1. So an offset of -1 from row 1, or +1 from the last row, passes straight through.

The fix is to pair each offset with its own bound. Use `row - 1 < 1` for -1 and `row + 1 > 最大行数` for +1, in both branches, the same way `Mannger_游戏管理器.单位集_获取` treats rows outside 1 to `最大行数` as missing. I keep folding the offset into 0 rather than choosing the opposite neighbour, because that is the fallback the code already uses. A test should check that every melon's `判断_行` lies within 1 and `最大行数`, including when the mortar or its target sits in row 1 or in the last row.